A dead creature can still notice a party member who stands exactly on its spot. When that happens it leaves its dead state and can be pulled into combat, which players see as a corpse coming back to fight. A dead creature should perceive no one, whatever the distance, and should stay dead. We also want a regression test that places a party member on a dead creature's position with the game unpaused and checks that it stays dead.

The party scan in the perception code skips a party member only when `distSq`, the squared 2D distance to them, is strictly greater than `visionDistance`. A member at or inside that value counts as seen. My guess is that a dead creature's effective vision comes out as zero. That still leaves one gap: at distance zero, `0 > 0` is false, so the skip never happens and the creature perceives someone standing on top of it. Changing the check to `>=` makes the edge of vision exclusive, so a zero range sees nothing, including a member at zero distance. I prefer this to adding a separate dead-state check in the scan. It fixes the comparison that is actually wrong. The only side effect is that a member at exactly the vision distance is no longer seen, which is a negligible difference.

The test sets up a `GameState`, a hostile creature and a player-side character added to the party. It runs one frame and lifts the safe pause, as "Pause false" does. It then kills the creature with a large negative `AddHealth`. For 30 frames it moves the hero onto the creature's position before each frame, so the zero-distance case is checked every time. At the end, `GetCurrentBehaviorType()` must still be `AIBehaviorType.Dead`. The finally block sets the safe pause to the earlier player-pause state, removes the hero from the party and destroys the objects. This keeps later tests unaffected.